When a sensor is loaded whose saved port name isn't in the port list (for example after a language change), the port box falls back to entry 1. If only one port is listed, that fails or leaves the box without a valid selection. It should fall back to a port that exists.

The sensor config view sets comboBoxAddr.SelectedItem to the stored sensorAddrType. If that text isn't among the items, SelectedIndex stays below zero. The fallback then checks the two spellings of the "down" USB-RS485 port and picks 0 for them, else 1. The hard-coded 1 assumes at least two entries. When the list has only one, setting index 1 is out of range. I keep the existing mapping and only guard the second branch: use 1 when Items.Count > 1, otherwise 0. I'm not rewriting the fallback. Reordering or remapping ports would change which port existing saved configs land on.

The same fallback is copied across the other sensor dialogs, so each copy needs the same guard and its comment, where it has one, updated to match. I haven't checked whether an empty list can occur; index 0 would still fail there, so that needs a look. A test should load a sensor with an unknown port name against one-item and two-item lists. It should also check that both "down" spellings still give index 0.